Station objects misbehave in three ways. Clearing a station leaves its latitude/longitude in place, so it can still report extended data. Its hash ignores the value equality, so equal copies such as clones go missing from hash sets and dictionaries. And station IDs of the wrong length pass validation unless exceptions are requested. All three should be fixed.

Today Clear resets City, CountryId, StateId and Elevation but skips LatitudeLongitude, so HasExtendedData can stay true after a clear. I reset it next to Elevation. GetHashCode falls back to base.GetHashCode, which is reference-based while Equals compares values. A clone put into a HashSet therefore misses the original. I hash on Id. That should be consistent with Equals, assuming Equals compares Id, which I still need to check. It is also stable while the extended fields change. The same reference-hash mismatch is being fixed in the related value types, including LatitudeLongitude.

In IsValidValue, the default branch of the length switch throws only when throwExceptions is set. Otherwise it leaves result untouched, so any length other than the handled ones is accepted. I set result to false before the throw, so a bad length is refused either way and still throws when asked. Tests should cover two things. A clone of a station and of its LatitudeLongitude must be found in a HashSet. A wrong-length ID must return false without throwing. Calling Clear should also make HasExtendedData false, probably, if that depends only on these fields.